Several ledger windows don't build against the LEDGER50Lib interop types because they use enum member names that `E_LDG_Align` and `E_LDG_LdgFlag` don't define.

For alignment, they write names like `LDG_LEFT`, `ldgAlignRight`, `Right`, `ALIGN_Center` or `LDG_ALIGN_CENTER` instead of the `E_LDG_Align*` names. Right after setting `PrefixHeight`, each window also sets three switches under its own naming scheme.

Every one of these names should resolve to the value its window means, so the windows build and behave the same. Existing names and values must stay as they are.

Today `E_LDG_Align` has only `E_LDG_AlignLeft` (0), `E_LDG_AlignRight` (1) and `E_LDG_AlignCenter` (2). `E_LDG_LdgFlag` has a handful of `E_LDG_LdgFlag_*` members, including `VirtualMode` 1, `WarnBound` 8, `SimpleHead` 0x10 and `SmoothDrag` 0x20.

The calling windows name these differently. Alignment is the simple case, because every spelling clearly maps to left, right or center, so each one becomes an alias of the existing value. The switches are the harder case. Each window sets three of them in the same spot after `PrefixHeight`, but the names share nothing: `LDG_FLAG_NO_PREFIX_COL`, `ldgFlagPage`, `LDG_SHOWPREFIX` and others all sit in the first slot. I treat position as the meaning, so all first-slot names share one value, all second-slot names another, and all third-slot names a third. I pick 0x8000, 0x10000 and 0x20000, which sit clear of the existing flag bits I can see. Whether those values match what the control itself expects still needs a look. I'll add a comment explaining the grouping.

I prefer aliases inside the existing enums over a separate enum per window. The callers qualify the names by these enum types, so new types would force edits in every window. C# allows duplicate enum values, so this is legal.

One edge case: `ToString` or `Enum.GetName` on a shared value may return any of its aliases. Nothing should rely on names round-tripping, so tests must compare numbers, not names. `MClip` and `Left` as alignment names are unclear, but the windows use them, so they stay.

Alongside this, frmMCLdg uses some switch names bare through `Imports`. Those need module-level constants pointing at the first, second and third slot values. The coclass and cell/row interfaces it touches also need to exist.

A test should pin down four things:
- Every alignment alias equals 0, 1 or 2 as its name implies.
- Every switch alias equals its group's value.
- The three group values are distinct.
- The bare constants match their groups, and the original members keep their old values.